After switching branch, the main window's title still shows the branch and fiscal year it had before, so users can misread which branch they are working in. The title should name the newly chosen branch. Also, closing the Login window that opened the main window should not end the program.

Today the constructor sets Instance, builds the menu tree from the user's MenuRights and subscribes CloseDocuments to DivisionSelectionViewModel.CloseChildWindowsHandler, unsubscribing again on Closed. CloseDocuments only closes every document in LayDocPane, so nothing refreshes the window Title after a branch switch. I rebuild the title at the end of that handler from GlobalClass.AppName, CurDivision.NAME and CurFiscalYear.PhiscalID. That way one branch-change event resets everything tied to the old branch. I am assuming the handler runs after CurDivision and CurFiscalYear have been updated; I still need to check that in DivisionSelectionViewModel, because otherwise the title would show the old branch.

Separately, the Login window is probably still Application.Current.MainWindow when this window opens. If App's ShutdownMode is OnMainWindowClose, closing Login would end the program, so I point MainWindow at this window in the constructor. I should confirm which ShutdownMode App actually uses. A test should switch branch and check that the title shows the new division name and fiscal year and that no documents are left open.